Saving a new trip invoice records a quantity total of 0 on its sale invoice, even though the trips carry real quantities. Also, if writing the invoice's info row fails, the save stops silently: part of the data may already be written, the trips are not posted, and nobody is told. The sale invoice should carry the correct summed quantity and price. A save should either complete fully or leave nothing behind, with the failure reported to the caller rather than swallowed.

In the non-pro-forma save path for a new invoice, the first pass over `tripInvoice.TripInvoiceDetails` sums only `MatTotalprice`. `MatTotal` is still 0 when the sale invoice is filled in. The quantities are added later, inside the loop that builds the `MatmovesVO` rows and posts the trips, which is too late to matter. The info row is inserted with raw SQL on the session's connection, and its `catch` does a bare `return`. So a failure there ends the method after earlier writes may have happened, and before the trips, details and trip invoice are persisted.

The quantity fix is to move `MatTotal += detail.Trip.Quantity` into the same first loop that sums the price, so both totals are ready before the sale invoice is assigned. For the partial writes, I don't want to add cleanup code for each step. I'd rather open one `Session.Transaction` before the save begins and commit it after `TripDAO.Persist(tripList)`. The info-row insert already joins the session's transaction when one is active, so with one always open it is covered too. The `catch` then has to rethrow instead of returning, so the failure reaches whoever handles rollback. I still need to check that the caller or session layer actually rolls back an open transaction on an exception. Otherwise a failed save could leave the transaction hanging.

A test should save a new trip invoice with several trips and check that the sale invoice's quantity equals the sum of the trip quantities. It should also force the info-row insert to fail and confirm that the exception surfaces and that no sale invoice, trip invoice, details or posted-trip flags remain afterwards.